When the insert of a repaired journal line in the RepairBJLData path fails, the transaction opened just before it stays open. Later database work in the same session can then inherit a half-finished transaction. A failed insert should leave no open transaction behind, and the original error should still surface.

Right now RepairBJLData calls DBUtils.BeginTransaction, attaches DBUtils.dbTransaction to the command, and then runs ExecuteNonQuery, DBUtils.ReturnPK("tJournalLines") and DBUtils.Commit one after another with no protection. If the insert or the key lookup throws, Commit is never reached and nothing rolls back, so the transaction is left dangling in the shared DBUtils state. I'll wrap those three calls in a try block, call DBUtils.Rollback in the catch, and rethrow with a bare throw so callers see the same exception as before.

I'm leaving BeginTransaction outside the try. If opening the transaction fails, there is probably nothing to roll back. DelRecOnExit stays after the block, so a failed insert never marks a nonexistent row for deletion. I still need to check how Rollback behaves when Commit itself throws partway through. A test should force ExecuteNonQuery to fail and then assert three things: no transaction remains open, the exception propagates, and DelRecOnExit stays false.